When a node raises an authenticate-node event, the plugin opens no authentication dialog for it. When something raises a start-scanning request event, no scan dialog comes up. Both events should get the same handling as the existing authentication and scan view requests, so users get the dialogs they expect.

The view-request switch already shows UserAuthenticationForm for ShowViewRequest and AUTHENTICATION when the parameter is a WirelessNode. It opens the NodeScan dialog for ScanNode and SCAN. ViewRequestType also has AUTHENTICATE_NODE_EVENT and START_SCANNING_REQUEST_EVENT, which probably get raised elsewhere, but no case in this switch handles them, so they do nothing here. The fix I want is simply to add them as extra labels on the existing cases. That way they share the WirelessNode type check and the same dialog flow, rather than a second copy of that logic. For the authentication path, a parameter that is not a WirelessNode still falls through the same way the others do.

Alongside this, USBService becomes an alias of Gateway instead of the literal 0xEB. That way the gateway value in scan records matches what the views compare against. A test should fire each new event type and check that the matching dialog opens. It should also check that a non-WirelessNode parameter on the authentication event opens no form.